Daily missions misbehave around a series change. Forcing the missions ready does not make them due. When a series is replaced outside a quick reset, the new normal missions can land after the kept bonus mission, so the bonus is no longer last. The "all normal rewards collected" check also counts the bonus. The bonus should always stay last, the check should ignore it, and a forced-ready series should be due at once.

`OverrideSetReady` sets `NextTime` to `GetNextTime()`, which probably points at the next window and not now, so a forced reset never comes due. Setting it to `DateTime.Now` makes it due immediately. This matches what the daily reward class now does. In `ResetMissions`, when more than one mission exists, `RemoveRange(0, missionTypes.Count)` drops the first three normal missions and keeps the bonus at the end. After that, only the quick path inserts the new missions at index i. The non-quick path calls `Add`, which appends them after the bonus. Inserting at i in both cases keeps the bonus last. On a fresh list, inserting at 0..2 in order gives the same result as appending. `IsAllNormalRewardsCollected` loops over every entry, bonus included. Since the bonus is kept last, stopping at `Count - 1` limits the check to the normal missions.

The menu will stop calling `ResetMissions(true)` itself and leave the reset to its reshow. That order still needs checking. A test should show the missions menu, force ready, and wait for the series number to go up. It should then check that progress is zero and that only the fourth mission is the bonus type.